The route-weight calculation reads each route leg's weekday count, but the legs loaded for it come back with an empty weekday list. Each leg's real weekdays need to be loaded so the weights reflect actual delivery days instead of zero.

Today, when routePacks has entries, the controller queries _deliveryRouteUnitRepository for units whose Pack.Id is in that list. It projects each one into a new DeliveryRouteUnit carrying only Id and Weekdays = i.Weekdays.ToList(). The provider does not populate a collection built inside a projection like that. The Weekdays list comes back empty, so every weekday count the weight formula reads is zero.

I'll drop the projection and load the entities with FetchMany(i => i.Weekdays), which is probably NHibernate's eager-fetch extension. That way the weekdays arrive with each unit. Loading full units costs a little more than projecting two members, but it is the plain, supported way to get the collection filled. Because a fetch on a collection joins rows, I should check that each unit appears only once in routeUnits. A duplicate would skew any sum over the units. A test should seed a unit with several weekdays and assert that its loaded Weekdays count matches what was seeded.